In the admin bid list, each bid row is matched to the wrong auction, or to none. The auction is looked up as if the bid's product id were the auction's own id. Each bid row should show the auction that belongs to its product.

For every bid row, the page reads productid from the reader and passes it to auction_bll.GetModelID. The comment says the lookup is meant to be keyed by the bid's product id, but GetModelID probably looks up by the auction's primary key. Rows only come out right when the two ids happen to match. The fix is to look the auction up by product id through GetModelProductID. I still need to check that the auction business layer and its data layer expose that method and return the matching auction. Other lookups elsewhere in the codebase return null when nothing is found, so this one may too.

If it can return null, the code that reads auction_mod later in the row needs a look so a product with no auction does not throw. The SmallPlugs usings look unused, so I can drop them, but I should confirm the page still builds without them. A test should pin down that, for a bid whose product id differs from its auction id, the row shows that product's auction.